The on-screen keyboard component is cluttered with throwaway locals. Some are named for their type, like a button array or a text array. Others hold a new string only to assign it to the input field on the very next line. The same noise shows up elsewhere in the UI scripts as one-letter or vague variable names. I want this keyboard class tidied so the intent of each step reads directly. Typing, backspace, selection deletion and case switching must keep behaving exactly as they do now. This is a readability cleanup, not a behaviour change.

Right now the keyboard's setup fetches all child Buttons into a local array named butTab, then loops over it to attach OnKeyClick listeners. SwitchCase does the same with a txtTab array of Text components, once in the upper-case branch and once in the lower-case branch. In the backspace path and in the insert path, the code builds a string called newText with Remove or Insert and then assigns it to targetField.text on the next line. None of these temporaries is read again. They only spread one idea over two or three lines, and the duplicate newText declarations in sibling branches make it harder to tell what state is actually changing.

My plan is to inline them. The foreach loops can iterate GetComponentsInChildren directly. Each Remove or Insert result can go straight into targetField.text. Semantics don't change: the component lookup still runs once per loop, and the string is still computed from the current text before assignment. Ordering relative to _caretPosition and _selectionLength updates stays the same, including the clamp of _caretPosition to the text length before insertion and the decrement after a single-character removal. The closure in the button loop still captures the per-iteration go local, so each listener still gets its own button's GameObject.

I'm deliberately not restructuring SwitchCase's two near-identical branches or touching the try blocks. That would go beyond a mechanical cleanup. The same pass probably belongs in sibling UI scripts that have short or misleading names, like a single-letter speed variable or a reused titleStyle. Those are renames only. As for checks, there's no new logic to pin down. A quick manual or play-mode test should confirm the following:
- typing inserts at the caret
- backspace with and without a selection removes the right characters
- toggling case still rewrites all key labels